Saving a new account transaction on a case does not work. The "AccTransIns" request returns a list of field notes instead of an insert statement, so nothing reaches the AccTrans table. Receipts and payments must be stored so that the case receipt statement, the bill and the account-head ledgers can show them.

When the query lookup gets "AccTransIns" it compares in upper case and returns a string that reads like a developer's note: control names such as cbxType, txtID, cbxcase, dtpStatus, txtAmount and txtWithdrawal. It is not SQL, so any insert through this key fails. The nearby "AccTransUpd" branch probably returns real SQL. What is needed is a full parameterised INSERT INTO AccTrans covering ID_AccTrans, ID_Case, TranDescription, Status, StatusDate, Amount, Withdrawal, TranType, Remarks, TransactionDate, PayBy, Balance, ChequeNo and BalanceRemarks, with one "?" per column. Positional placeholders fit the OleDb-style access this lookup probably serves.

The caller then has to add its parameters in exactly this column order. I still need to check the form that saves transactions and bring its parameter list into line. ChequeNo and BalanceRemarks can be empty. Tests should put account rows in by column name and check the reports built from them, for example that the receipt statement shows the running balance after each receipt and payment.